The code that shows the reader's auto-mode parameters uses throwaway names such as `m` and `t` for the list length and the TCP port it rebuilds from two bytes. A reader cannot tell what each value means. The variables should be named for what they hold, with behaviour left unchanged.

Right now the display code joins two bytes into a 16-bit value in two places. It takes `AutoParam.Reserve5` as the high byte and `Reserve6` as the low byte to get the list length, which it writes to `txtLenofList`. It takes `Port1` and `Port2` to get the port, which it writes to `textBox44` and also stores in `AutoPort`. The comments already explain both values. Still, the locals are called `m` and `t`, and anyone reading the shift-and-add has to look back at the comment to know which value is which. I'll rename them `listLength` and `port`. Only the names change, so the arithmetic and the assignments stay exactly as they are.

The related code that writes these parameters has the same problem. Its port variable is called `interfaceNumber` in one place and `timeOut` in another, its output-interface code is called `readAntenna`, its trigger level is `highBaud`, and its lock code is `temp`. Those files need matching renames so the names agree throughout. Because nothing changes at runtime, there is nothing new for a test to pin down. A round trip is still worth a check: write a port such as 4001, read it back, and confirm the same value returns.